When a chest has an empty slot in the middle, the chest UI stops drawing at that hole, and every item stored after it becomes invisible. Items can no longer be seen or taken out. All occupied slots should display, whatever gaps lie between them.

The chest refresh loop walks objetsOfChest and breaks as soon as it meets an entry whose item is null. It only works if slots always fill from index 0 with no gaps, which the class summary states as a rule. That no longer holds, because chest contents can leave holes. When a hole appears, the break hides every later slot even though those items still exist. I'd rather make the display tolerate gaps than compact the array on every removal. Compacting would reorder slots and shift indices that other code probably relies on.

So the null check should skip that index and carry on with the rest of the loop. The empty slot keeps whatever sprite and color it already had. That probably needs a look: a slot that was emptied may still show a stale icon unless something resets it. The class summary also has to change to say that slots fill from the first empty one and the UI skips empty slots.

A test should put items at indices 0 and 2 with index 1 empty, then check that both occupied slots get their sprite and full-alpha color.